Importing overhead-and-profit endings in ArosLi.Import.V2 does nothing today. The interactive entry point never asks for files, the overload that takes file names never reads them, and both return null. Int2Guid also ignores its number and always returns an empty Guid, so different numeric ids collapse into one. Users need to pick one or more files, import them, and get back the scheme matching the requested key. Numeric ids must map to distinct, predictable Guids.

Both Do overloads are stubs that return null, and Int2Guid returns default(Guid) for every input. For the interactive overload I open an OpenFileDialog with multiselect on, using the existing filter and title from SExport_LiEndingIO. Cancelling returns null. Otherwise I pass dialog.FileNames to the file-name overload, so the file logic lives in one place. That overload clears the shared schemes list first, so one call never carries results from another. It then runs the per-file Import for each name and stops with null at the first file that fails. If all files succeed, it returns the scheme whose ID equals sk. Find already returns null when nothing matches, so an empty file list or a missing key falls out cleanly. The DaNet.Data and Logger usings are probably no longer needed here, since nearby files are dropping DaNet references too. I still need to confirm nothing in this file depends on them.

For Int2Guid I copy the eight bytes from BitConverter.GetBytes into the start of a 16-byte array and leave the rest zero. A test should pin that 0 gives Guid.Empty and that 1 gives 00000001-0000-0000-0000-000000000000. It should also check that a value using the high bytes, such as 1UL << 40, gives a different Guid than 1, so the upper half of the number is not lost.